The reservoir validation for a hydro plant treats the last row of the foot reservoir's cota–volume curve, in whatever order the rows are stored, as the reservoir's top. If rows are stored out of order, valid plants get flagged or invalid ones pass. The check should compare against the highest cota in the curve.

Right now the code filters `XD_EmbGeometrias` by `cent.CodEmbalsePie`, takes `embGeom.Last().Cota` as the reservoir top, and checks that `CotaMinimaTurbinado` (and the head base cota) do not exceed it. Nothing forces the list to be sorted, so `Last()` is just whichever row was stored last. When a user enters or imports the curve out of order, the "top" can be a middle or even the lowest point. Then the comparison reports false errors or misses real ones.

The smallest fix is to order the query by `Cota` before `ToList()`. `Last()` then means the maximum, and the rest of the block stays the same. I could call `Max(o => o.Cota)` instead, but sorting keeps the existing shape and gives anything that later uses `embGeom` a predictable order. The `Count > 0` guard still protects the empty case. Ties are harmless because they share the same value. The comment has to change to say "highest cota". A test should store the rows unsorted, with the max first, and check that a minimum turbining cota below that max raises no message.